The attribute lookup code in the widget classes calls the name table through the opaque methods `kqr` and `kqq`. Nobody can tell from the call site what they do. The calls should read as plain name-to-index and index-to-name lookups so that subclass attribute code is easier to maintain.

In this widget, GetAttributeIndex asks HASH_ALL_ATTRIBUTE_NAMES for the position of a name with `kqr`. It adds 14 on a hit and falls back to the base class on a negative result. GetAttributeName serves indices from 14 up to but not including 16 by calling `kqq` with the offset removed. From the usage, `kqr` is a name-to-index lookup that returns a negative value on a miss, and `kqq` is the reverse lookup. I'm renaming them on the name table type to IndexOf and GetName, which match what they do.

Renaming the methods themselves is better than wrapping them in per-class helpers. The same pattern repeats across many widget, beam, connection and drawing classes, so every call site must switch together or the build breaks. The offsets and bounds here stay as they are. A test should check that each local name round-trips through index and name, and that unknown names still reach the base class.